The xLua delegate bridge file no longer compiles in this project. It imports namespaces such as Game2.DataCenter, ViewStateMachine, ViewManage, LockStep_Data and Game2.BaseData.Types. It also names types through them, like ViewStateMachine.ViewStateReceiver and Game2.NetCore.SignificantInfo. None of these resolve here, so the whole XLua assembly fails to build. That blocks hotfixing and every Lua-backed delegate.

The bridges for types that do exist here should refer to them in a way that resolves. Bridges whose parameter or return types have no definition in this project should not stop the build.

This partial of DelegateBridge holds the hand-shaped __Gen_Delegate_ImpN methods. Each one locks luaEnv.luaEnvLock, prepares the error handler, pushes its arguments, calls PCall and converts the result. The bodies are fine. The problem is only in the names they use. The using block pulls in around a dozen namespaces the compiler cannot find. Several signatures also name types by a fully qualified path, for example ViewStateMachine.ViewStateReceiver in Imp1055, ViewStateMachine.FrameEventCode in Imp1062 and Game2.NetCore.SignificantInfo.Types.SignificantEventType in Imp1074. A single unresolved using is already a hard error, so nothing in the assembly builds until all of these go.

The types fall into two groups. Some exist in this project but sit at the global namespace rather than under those prefixes: ViewStateReceiver, FrameEventCode and SignificantInfo. That matches a related change elsewhere, where GameoverPlayer's role field moves from global::MyNetwork.Player.Types.RoleType to global::Player.Types.RoleType. For these I drop the prefix and keep the method, so Imp1055 casts through typeof(ViewStateReceiver), and Imp1062 and Imp1074 take the short names.

The other group has no definition I can point to. That covers ViewManage.PoolObjectType, View.BaseTemplateManager, Game2.BaseData.Types.GameScenes, View.BaseNewGameSceneUIData, Game2.View.ChangeRocationPanelData, LockStep_Data.MutableDataObservable and Game2.NetCore.UdpError. Those belong to Imp1056, 1058 through 1061, 1066 and 1077.

For that group I considered two options. I could delete those methods, or I could invent placeholder types so they compile. Placeholder types would put fake classes into the global type space that Lua could start binding against, which is worse than not having them. Deleting is cleaner today, but it loses the bodies. Instead I wrap each method in #if XLUA_OTHER_CODEBASE, a symbol this build does not define. The bodies drop out of compilation but stay intact and easy to restore if those types ever appear. Neighbouring bridges that compile as is stay unguarded, including Imp1057, which uses Avatar.AvatarGender, and Imp1067, which uses NewGameNetCode. Avatar is a real namespace here, so its qualified name stays.

Guarding has a risk I need to check. Anything that names a guarded bridge directly would now fail to compile. That includes GetDelegateByType in DelegateBridge.6.cs and any hotfix-injected member that calls __Gen_Delegate_Imp1056, 1058–1061, 1066 or 1077 by name. I still need to search for those numbers and confirm no live caller remains, or guard the caller the same way. A new sibling partial is adding other ImpN bridges, so I also have to make sure none of its numbers collide with the ones kept here. Another check: the short names ViewStateReceiver, FrameEventCode and SignificantInfo must each resolve to exactly one type through the remaining usings (System, TrueSync, UnityEngine, UnityEngine.UI, Google.Protobuf and the rest). If any is ambiguous, I have to qualify it with global::.

The first test is that the XLua assembly compiles with the symbol undefined. Beyond that, I want a check that a Lua function bound to the delegate type served by Imp1055 returns a ViewStateReceiver, or null, without a cast failure. Imp1062 should receive the integer and the FrameEventCode value unchanged, and Imp1074 should pass SignificantEventType values through as the right enum. A test should also confirm that asking for a delegate type whose bridge is guarded fails clearly at lookup, not at an odd point later during a call.